Gate-out records come out wrong in several ways. Calling the gate-out cycle lookup twice for a container that already has an open cycle adds a second identical cycle row. When the running numbers for cycle and outward reach 9999, the next number issued ends in 2 instead of 1. Activity and outward dates are written in the machine's regional format, so on a day-first system 9 January is stored as 1 September. Repeat calls should reuse the open cycle, the count should restart at 1, and dates should be stored correctly whatever the locale.

In the branch of the gate-out cycle lookup that has no cycle yet, the code takes a number from GetCycleNo(mContNo, DBConnection) and always inserts a new cycle row for it with completed set to 0. A second call for the same container then ends in this branch too. GetCycleNo probably hands back the already open cycle number, so the insert writes a duplicate row with the same cycleno and containerno. The caller does get the right number back, but the cycle table now holds two rows where it should hold one.

I want the insert to take effect only when no row exists yet. I could run a separate SELECT first and branch in C#, but that means a second round trip. It also leaves a window between the check and the write. I would rather make the statement itself conditional: INSERT … SELECT … WHERE NOT EXISTS on cycleno and containerno. That keeps the single DBExecuteNonQuery call and its existing failure handling. Because the statement may now insert nothing, I need Success to mean "no error", not "a row was written". Whether DBExecuteNonQuery checks the affected row count still needs a look. I also want a guard for an empty mCycleNo. GetCycleNo probably returns an empty string when it cannot read the running number, and inserting a cycle row with a blank key would be worse than returning early. So on "" I return the empty value before building the SQL.

The rollover bug is a simple off-by-one. Both the cycle and outward counters set iNo to 1 when it equals 9999 and then increment it, so the next number ends in 2. Setting it to 0 before the increment makes the sequence restart at 1. The same fix applies in both places.

The date problem comes from concatenating a DateTime straight into the SQL text. myInfo.Date in ContActivities.SaveRec and myInfo.checkinOn in Outward.SaveRec go through the default ToString, which follows the current culture. SQL Server then parses that string under its own settings, so day and month can swap, or the insert can fail outright. Formatting with ToString("s") gives the sortable ISO-style yyyy-MM-ddTHH:mm:ss form, which SQL Server reads the same way regardless of language settings. I am not switching these inserts to parameters here, because the rest of the class builds SQL with SqlText, and a narrow change keeps the scope small. The example caller that builds its own "now" string should use the same format so that what it passes in stays consistent. The gate pass queries that compare dates as style-101 strings break across year boundaries for a similar reason and move to style 112 alongside this.

For edge cases, the time part of checkinOn has to survive, and "s" keeps seconds, which is enough for dateout. The NOT EXISTS check matches on both cycleno and containerno, so a genuinely new cycle number for the container still gets inserted. The empty-string early return means callers must already treat "" as failure, which is worth confirming at the call sites.

The tests should pin down four things. A second GetGateOutCycleNo call returns the same number and leaves exactly one cycle row. With both counters at 9999, the next cycle and outward numbers end in 1. SaveRec for activities and outward, run under a day-first culture with 9 January 2026 (and 14:05 for outward), stores exactly that date and time.